The vertex-handling methods of this annotation class carry small bits of clutter. A clone-style loop copies each vertex into a temporary before adding it, and InsertVertex, SetVertex, RemoveVertexAt and MoveVertex each cache Vertices.Count in a local named num that is used exactly once. Tidy these so the bounds checks read directly against the collection and the copy loop passes the vertex straight through. Behaviour must not change: the same indices are accepted or ignored, and insertion at Count still appends.

Right now the copy loop reads Vertices[i] into vt and then calls obj.AddVertex(vt). The index-based methods all start by storing Vertices.Count in num and then compare nIndex against it. InsertVertex rejects nIndex below 0 or above num, which lets an index equal to Count through as an append, as its comment says. SetVertex, RemoveVertexAt and MoveVertex reject nIndex below 0 or at or above num, and MoveVertex returns null on rejection. None of these locals is used anywhere else, and nothing mutates Vertices between the read and the comparison. That makes them pure noise.

I'll inline Vertices.Count into each condition and pass Vertices[i] straight to AddVertex. The part to get right is keeping each comparison operator exactly as it is. InsertVertex must stay strict greater-than so the append case survives. The others must stay greater-or-equal so Count itself is rejected. An alternative is a shared range-check helper, but the two kinds of bounds differ. It would hide that difference, and a helper is more than this cleanup calls for. I'll keep the comment in InsertVertex as it is.

Nothing outside these methods should need to change, since their signatures and return values stay the same. Existing tests, if there are any, should still pass. A test worth having pins down the boundaries. It inserts at Count and checks that it appends, and inserts at Count+1 and checks the list is unchanged. It calls SetVertex and RemoveVertexAt at Count and at -1 and checks nothing happens. It calls MoveVertex out of range and checks it returns null. It also checks that a copied object ends up with the same number of vertices as the source.